The layout code for the docking splitter and the nav bar is hard to read because its sizing names don't say what they mean. The splitter asks each docked panel for a "header bar size", but it uses that value as the smallest size a panel is allowed to keep while the user drags. The nav bar's layout metrics have names like `Factor`, `Top`, `Left`, `dragger_border` and `panel_header` that don't say they are border widths, section header heights or indents. Please give these clear names that match how they are used. Dragging limits and painted output must stay exactly the same.

Right now the splitter builds the region the user may drag within by cutting away, for each neighbouring dock, a strip that the dock must keep. For Top and Bottom docks the strip height is `Math.Min(dock.GetHeaderBarSize().Height, c.Height)`. For Left and Right docks it uses the width in the same way. The tab-anchored cases follow the same pattern, measuring against `rcDock`. So the value from `GetHeaderBarSize` is really the minimum or default extent a dock keeps, not the size of a header bar. Anyone reading this code has to work out that meaning from how the value is used. The nav bar renderers have the same problem: `LayoutMetrics.Factor` and `dragger_border` are both used as pen widths and border offsets, `Top` is used as a section header height, and `Left` as a text indent.

I plan to call the dock size helper through a name that describes its role, `GetDefaultSize`, at every site in the splitter. In the renderers I'll use `BorderWidth`, `SectionHeaderHeight`, `SectionHeaderIndent` and `PanelHeaderHeight`. Another option would be to keep the old names and add comments at each call site. But the splitter alone has eight such sites, and comments drift out of date. A name that says what the value means is easier to maintain. I also won't keep the old names as aliases next to the new ones, because two names for one value leave the confusion in place.

This has to be a pure rename, so the main thing to confirm is that `GetDefaultSize` returns exactly what `GetHeaderBarSize` returned. That includes any scaling and the case where a dock is collapsed or has no header. If the new name is a different method rather than the old one renamed, the drag limits would quietly change. I still need to check that. The `Math.Min` against the control's current height or width has to stay, so a dock that is already smaller than its default size doesn't cause the excluded strip to grow past the control. The axis choice must also stay the same: `Height` for Top and Bottom, `Width` for Left and Right.

Other code has to change at the same time. Every caller of the old dock method needs updating, and probably the method's own declaration and any overrides too. All renderers that read the old metric names need the same treatment, including the Office 2007 renderer and the theme renderers. Comments that mention "Factor", "picture" or the "Bottom metric" should be rewritten to match the new names. Some comments in the theme renderer still mention Factor and need the same update. In one renderer the fill condition currently checks `pb.Picture`. If that moves to `pb.Background`, the condition that chooses the brush changes, and I need to confirm it still picks the same brush for existing themes.

A test should fix the splitter's allowed drag range for all four dock sides and for both tab-anchor arrangements. It should cover two cases: a dock larger than its default size and a dock smaller than it. The expected range should be the same as before the rename. For the renderers, comparing pixels of the border, section header and button frames at a scaling above 1 would catch a metric that was mapped to the wrong new name.